The MeasureArg.AxisTypes members go by different names in every entity. One uses XAxis/YAxis/ZAxis, another Vector/Normal, another NorthSouth/TopBottom, another Zero/One/Two, and so on. The same three axis cases are hard to recognise across the architecture entities. Every measure handler should refer to the axes by one consistent set of names, so the code reads and maintains alike everywhere.

In this entity's measure handler, the switch on arg.GetAxisType(this.Normal, this.Vector) treats XAxis and YAxis as in-plane cases. Those resize the lower rectangle through MeasureMoveRectangle, then write width, height and center back and set BasePoint to lower.Center. ZAxis goes through MeasureMoveDepth. The behaviour is fine. The trouble is naming: other entities name the same three cases quite differently (X1/X2/Y1, HorizontalAxisType, NorthSouth/EastWest/TopBottom, Zero..Six). A reader cannot tell that they mean the same axes.

I'm settling on AXIS_X, AXIS_Y and AXIS_Z, with AXIS_XY, AXIS_XZ, AXIS_YZ and AXIS_3D for the combined cases. I'm keeping the rename purely mechanical so each case still routes to the same branch. The enum and every other handler have to move in step, or the build breaks. I should still check for any remaining uses of the old names elsewhere in the project. Tests should confirm that X/Y still resize the rectangle and Z still adjusts depth.